On the home screen, database list refreshes can overlap. A reshow's ordinary refresh does not stop another from starting, so two refreshes can run over the same list at once. If a refresh is simply turned away instead, a folder renamed from its menu while a refresh is running would never show up. Only one refresh should run at a time, and a rename's forced refresh must still take effect afterwards.

Today `Refresh` stores the progress message in `_refreshing` only when `force` is true, and clears it only in that case. The "already being refreshed" check therefore only turns callers away while a forced refresh is running. Unforced refreshes, such as those from a reshow, never block anyone. Two of them, or an unforced one alongside a forced one, can run concurrently against the same list. That setup exists so a forced refresh asked for during an unforced one still goes through, but the price is overlapping refreshes. I want every refresh to claim `_refreshing`, so only one runs at a time. A forced request that arrives meanwhile should not be dropped. Instead it records a pending rerun with its `folderPath`, which the running refresh replays with `Refresh(true, path)` once it finishes. Unforced requests that arrive meanwhile are still dropped, because the running refresh already covers them.

A few details matter. Several forced requests during one refresh collapse into a single rerun that uses the last path. In the finally block, `_refreshing` should be cleared only if it still holds this call's message, so an earlier message is not wiped. The pending flag should be reset before the rerun is awaited. Tests should check four things: an unforced refresh blocks a concurrent one; a forced request made during a refresh triggers exactly one follow-up refresh with its path; unforced requests made meanwhile cause no follow-up; and the progress indicator ends up hidden.